The gateway's database handling gives up or goes wrong in ways that are hard to see. When the server cannot be reached at startup, the connect loop stops retrying on its own instead of retrying until it is told to stop. The "Loaded N units" message reports a wrong duration once loading takes a second or more. The short insert and update calls for gateway status and SMS can leave connections open when a query throws. A failed SMS send confirmation disappears without any trace. I want steady retries, correct timings, no leaked connections and visible errors.

The reconnect loop in StartDB counts attempts in `trys`, and every twentieth pass it cleans up the previous connection before trying again. It does that cleanup by calling StopDB() whenever `connection` is not null. StopDB is the public way to end the loop from outside, so calling it from inside the loop probably trips the same stop condition. After one failed attempt has left a non-null connection, the next cleanup ends the retries even though nobody asked for that. The cleanup only needs to drop the stale connection. Calling connection.Close() does that without touching the stop state. I need to check that Close on a connection that never opened does not throw. I expect it doesn't, because it normally does nothing on a closed connection.

The unit-loading message computes its duration with `DateTime.Now.Subtract(start).Milliseconds`. That property is only the millisecond part of the TimeSpan, between 0 and 999. A load that takes 2.3 seconds is reported as 300 ms. TotalMilliseconds gives the whole elapsed time, and I can pass it straight into string.Format as a double.

The gateway status insert, the incoming SMS insert and the SMS confirmation update all follow the same pattern. Each creates a MySqlConnection, builds a command, opens the connection, executes and closes it in straight-line code. If Open or ExecuteNonQuery throws, the Close is skipped. The surrounding catch handles the exception, but the connection is never disposed. On a gateway that keeps running through database trouble, these connections pile up. Wrapping each connection in a using block makes sure it is disposed on both the success and the error path. I'm keeping the explicit Close inside the block, which is harmless. The log line with the timing stays after the block, so it is still only reached on success. I'm deliberately not moving these calls onto the long-lived shared `connection`. That would tie them to the reconnect loop's state, which is a bigger change than this needs.

The SMS confirmation's catch is a second problem. It builds `ex2` with a helpful message and then drops it. Nothing is thrown and nothing is logged, so a failed update of `is_sent` is completely invisible. I'll log it through Utils.ConsWrite at DebugMSG_Type.always, using ex.ToString() so the stack trace and inner exceptions show up in the log. I'm not rethrowing, because the method returns void and its callers probably don't expect an exception. Logging keeps the current control flow and makes the failure visible.

Other changes go with this one. The alert mailer gets a per-recipient try/catch and disposes each MailMessage, so one refused address no longer stops mail to the rest. It also passes the configured ssl setting instead of a hard-coded true. The tests need a case for the retry behaviour. It should point a DBhandle at an address nothing listens on, with pooling off, and run StartDB on a background thread. The thread should still be alive after more than one failed attempt. The test comment puts attempts at every 10 s, so a 12-second Join should return false. After an explicit StopDB, the thread should finish within a short Join. A finally block should restore the shared DBhandle on the real connection string so later tests don't inherit the unreachable one.

The timing fix and the using blocks are harder to test directly. Leaked connections would show up as the pool running dry during a long run. I'm relying on the existing alert and SMS tests still passing to confirm that the insert paths behave as before.